Food classifications have no way to define alternating quantities: the month 1 and month 2 amounts. Client code can't save or read them through the food data service. Staff need to set these per classification and see them again later, so both operations must work from the client.

This class is the client-side proxy for Model.IFoodDataService. Each member forwards its call to Service, as GetFoodLastUseDateForFamily does. The contract now gains two operation contracts. One replaces the alternating quantities of a food classification, and the other reads them back by FoodClassificationID. The model's FoodAlternatingQuantity class gets shared helpers that go through DataServicesFactory.GetFoodDataService(). Without matching members here, the proxy no longer satisfies the interface, and the model helpers have nothing to call on the client side.

I'll add a Sub and a Function that implement the interface members and simply pass through to Service. I'm keeping the same thin style as the rest of the proxy, with no caching or validation. The replace-only-these meaning belongs on the server. The real service implementation probably needs the same two members, and that still needs a look. A test should check that saving a list and then reading it back returns exactly that list.